When the output image entries are built from the master grid, each entry's full-cell average colour ends up holding the cell's middle-region average instead. The fullmiddle colour on every entry should come from the cell's own full-cell average, so anything relying on it sees the right colour.

In the loop over masterImagePixels, every cell whose intCurrentIdOfMain is not zero gets copied into oi[k]: its cloned pik, position, width, height and its colour averages. The trouble is that oi[k].fullmiddleR, fullmiddleG and fullmiddleB are filled from middleR, middleG and middleB. These are probably different quantities, one averaged over the whole cell and one over a middle region, so the entry gets a value with the right name and the wrong meaning. The cell type has its own fullmiddleR/G/B fields, and those are the direct source.

The fix is to read the matching fullmiddle fields from the source cell. I leave the other copied fields as they are. I should check whether oi also has middleR/G/B fields that are meant to take the middle values and currently never get them. I should also check that the cell's fullmiddle values are computed before this loop runs, or they would be zero here. A test should build a cell whose full and middle averages differ and confirm that the output entry carries the full averages.